After the adapter's adaptee is swapped and the cached adapters are reset, reading AdditionalMetadata still returns the wrapper built on the previous adaptee's metadata. Axis and data point adapters already rebuild correctly after a reset. Metadata should behave the same way, so callers don't silently see stale metadata from an earlier data object.

Right now ResetAdapters nulls m_ScanAxisAdapter, m_SignalAxisAdapter and m_DataPointListAdapter, but it leaves m_AdditionalMetadata alone. The AdditionalMetadata getter wraps Adaptee.AdditionalMetadata lazily and only when the field is null. So once it has been read, it keeps handing back the wrapper around the old adaptee's collection, even after ResetAdapters runs. The comment on the getter even admits this. The fix that fits the existing pattern is to null m_AdditionalMetadata inside ResetAdapters next to the other cached adapters. The getter then rebuilds from the current adaptee on the next read. I could instead wrap on every read, but that would drop the caching and the stable instance that callers probably rely on between resets. I also need to update the summary on ResetAdapters and the getter's comment to describe the new behaviour.

A test should read AdditionalMetadata, swap the adaptee in a way that triggers ResetAdapters, and read it again. The second read should be a different wrapper that reflects the new adaptee's metadata. Two reads with no reset in between should still return the same instance.